The mission trigger scripts (the coin-collection and checkpoint start and finish triggers) each fetch their AudioSource into a throwaway local variable just to call Play on it once. The pattern is repeated in both trigger branches of every script. I want this noise cleaned up so the four scripts read consistently, with no change in behaviour.

In CollectCoins_Finish, both trigger branches call ShowFinishMissionUI(missionID). Each then declares a local tickSound from GetComponent<AudioSource>(), calls Play on it, and sets isTriggered. The local is used exactly once. Checpoints_Finish, Checkpoints_Start and CollectCoins_Start repeat the same two-line idiom in both of their branches, naming the local either tickSound or sound. Calling GetComponent<AudioSource>().Play() inline reads more directly. It also does exactly what the current code does: a single lookup, followed by Play.

I could instead cache the AudioSource in a field set in Awake. That would go further than a readability tidy, though. It would add lifecycle assumptions to every script, and the lookup only runs once per trigger anyway. If the component is missing, the inline call fails the same way the local did, so there is nothing new to guard against. The other three scripts need the same edit, and their surrounding logic and the isTriggered handling stay as they are. A quick play-mode check should confirm that the sound still plays on entry and that the mission UI still appears.